The maintenance-status calls in this class default their error callback to null, but a caller who leaves it out gets a null-reference exception as soon as the request fails. Omitting the error handler should be allowed: a failed request with no handler should simply do nothing extra and not throw.

Each of the three methods, starting with GetMaintenanceFileData, wraps its callbacks in local lambdas. The error wrapper, resError, calls errorCallback(error) directly. The signature defaults errorCallback to null, yet the comment says callers should supply both callbacks. Nothing enforces that, so any call without an error handler blows up on the failure path. That is also the path least likely to be exercised during development.

The fix is to make every resError use errorCallback?.Invoke(error), so a missing handler is a no-op, and to reword the comment to say the error callback is optional. I am not adding a null check at the top of each method, because a caller that does not care about failures is a reasonable use that the default value already suggests. The success wrapper still calls callback(res) unguarded, even though it also defaults to null, and I am leaving that alone here. Tests should check that a failed request with errorCallback omitted does not throw, and that a supplied handler still receives the error.